When a stored file is something browsers can't draw as an image, such as a PDF or a document, the image control is still shown. The page then displays a broken-image icon. The control should stay hidden unless the stored file is an ordinary web image format.

Right now ImageHelper.PrepareImage points the Image at "~/Arquivos/" plus FileName and makes it visible whenever FileName is non-empty. So any uploaded file, whatever its type, lands in an img tag, and non-image files render as a broken picture. The fix belongs in the visibility rule. Nothing checks the file's type, so the rule needs to look at the extension too. I keep the ImageUrl assignment as it is, since a hidden control doesn't render anyway.

I'll match System.IO.Path.GetExtension against a small fixed set: .png, .jpg, .jpeg, .gif and .bmp. I lower-case the extension first so "FOTO.JPG" still counts. Sniffing the file contents would be heavier and needs disk access in a helper that is currently purely cosmetic, so I avoid it. The empty-string check must run first, because GetExtension on null returns null and ToLowerInvariant would then throw. The && short-circuits, so that case is covered. A name with no extension gives an empty string and stays hidden.

Tests should cover the following cases:
- null or empty FileName → hidden
- "a.PNG" → visible
- "a.pdf" → hidden
- "noext" → hidden

I'll also update the class comment to match.